The place-picker sheet hard-codes its own sizes: the card width, padding and corner radius, the grabber bar, the gap between sections, the close button, the search field and list-group radii, and the row padding, icon disc and glyph sizes. Because these numbers live only in this file, the sheet can drift from other sheets and from the app's shared design values, and changing the look means hunting through literals. The sheet's geometry should come from the app's shared theme, so it stays consistent with the rest of the UI and can be adjusted in one place.

Right now PlaceSheet builds its whole layout from inline numbers. The column uses a spacing of 14. The grabber is a 36 by 5 border. The close button is created with a size of 32. The search box has a corner radius of 14, and the scrolling group has a radius of 16. The card is 402 wide with padding of 16, 10, 16, 24 and a radius of 24. Each row uses padding of 14 and 12, a 36 by 36 disc, and 18-point glyphs, both for the PlaceIcons calls and the live-location FontIcon. Colours already come from Theme, through Theme.SheetGrabber, Theme.SheetGroup, Theme.SurfaceRaised and the rest. The geometry is the odd one out.

The underlying problem is that size and shape are duplicated knowledge. Any other sheet or list that should match this one has to repeat the same literals, and nothing keeps them aligned. Theme is already where the brushes, fonts and icon font are looked up, so it is the natural home for these measurements too. I'll refer to named members on Theme: SheetGap, SheetGrabberWidth and SheetGrabberHeight, SheetClose, SheetFieldRadius, SheetGroupRadius, SheetWidth, SheetPadH, SheetPadTop, SheetPadBottom and SheetRadius for the card. For rows I'll use PlaceGlyph, PlaceRowPadH, PlaceRowPadV and PlaceDisc. No other code file needs editing for this, so these members probably already exist on Theme. I still need to check their names and types. Width, Height and CornerRadius need doubles, and FontSize on FontIcon needs a double as well.

I could instead add private constants at the top of PlaceSheet. That would tidy the file but would not let other surfaces share the values, which is the point. Splitting names between horizontal and vertical padding, rather than one Thickness token, fits the current pattern of building Thickness inline. It also matches how the card uses equal left and right padding but different top and bottom.

I'm keeping the scope narrow. Typography sizes (17, 16, 13), the search padding, the scroll MaxHeight of 380, the card margin of 24, the row ColumnSpacing of 12 and the grabber radius of 2.5 stay as they are for now. One thing to watch is the disc's CornerRadius, which stays at a literal 18 while its width and height come from PlaceDisc. That only keeps the disc a circle as long as PlaceDisc is 36. I should check that value on Theme and keep the pairing in mind if it changes.

The row's shape still needs care. The transparent background that makes empty areas tappable stays. The current-position row still gets no tap action when _here is null, and the detail-line joining logic is unaffected. Only the numbers feeding the existing elements change, so behaviour should be identical as long as the Theme values match the old literals. If a Theme value differs, for example a SheetWidth other than 402, the sheet will visibly change size, and that should be a deliberate choice rather than a side effect.

For verification, a test or a quick visual check should pin down that the sheet renders at the same dimensions as before. That means card width and padding, the grabber size, the close button size, disc and glyph sizes, and row padding. Comparing the rendered card's ActualWidth against the Theme width, and checking that a row's disc is square with the expected size, would catch a mistyped token or a wrong-axis mix-up between the PadH and PadV names.